Two equipment tests are thin or brittle. After "Reset to back" strips the ingredient off a mask, the test checks only the skill level, so a mask whose health stays boosted would still pass. The material-selling test assumes the first item in the material list is Crystal 1 with a count of three. If the starting inventory or the list order changes, it fails even though selling works. The selling test should hold for whatever material comes first, and the reset test should also confirm that health returns to its base value.

Today the reset test presses Button_ResetToBack and checks two things: the ingredient is gone, and the mask's cEquipment.skillLevel is 3. Nothing checks that the other stats are reverted. If resetting left health raised by the ingredient, no test would catch it. I will add an assertion that the mask's cEquipment.health equals its cBaseEquipment.health. Comparing against the base equipment is better than hard-coding a number, because it stays correct if the base stats change.

The selling test runs the whole menu path in one go: it presses the first Sprite_Material_ListItem(Clone), then minus, then sell. It then asserts 2 × GetSellPrice(ST_CRYSTAL1), an ingredients string beginning "1,1|", and Crystal 1 with a count of 1. Every one of those hard-codes what the first list item is and how many there are.

I will split the run into two steps. The first opens ListAndSell and the material tab. Then I read the ingredient from the ListAndSell_Buttons_Pressed component on the first active list item and note its type and count. The second step presses that item, minus, sell, and shows the container. Minus leaves one behind, so the expected payment is (count − 1) × GetSellPrice(type). The stored ingredients should hold a "type,1" entry. I check this by splitting on '|' and using Contains rather than StartsWith, because the material need not be first in the string. The remaining count for that type should be 1, and the label should still read "Label_Count: 1".

This only works if the first item has a count of at least two. That probably holds for the starting inventory, but it is worth a check; otherwise minus would leave nothing to sell. Reading the item before pressing it also needs FindActive to return the same clone the press will hit, which should be the first one.